Each test class in the suite carries its own private copies of the same helpers: closing the open forms and the shared environment at the end of a test, running an SQL query against a named database, and pumping messages until a condition holds. The copies have already drifted apart, for example in how long they sleep between checks. I want these helpers to live in one shared place that every test class uses. The tests must keep behaving as they do now, including the 15-second wait they allow for the upload confirmation dialogs.

In DineroTests, Dispose walks Application.OpenForms, disposes every form and then calls Entorno.Cerrar. The class also has a private Consulta that sets Instruccion and calls Fun_Cargar_Datos_Multiples, and a private Esperar that loops on DoEvents with a 50 ms sleep and a 15-second default. CatalogoTests has almost the same Esperar but sleeps 20 ms, and it has its own Forma and Boton. V15GestionTests keeps private Campo, Llamar and Clic. Because every class owns a copy, a fix made in one is never picked up by the others.

I'm moving these into the Entorno module: a Limpiar that disposes the open forms and calls Cerrar, plus Esperar, Campo, Llamar, Clic, Forma, Controles and Boton. The shared Esperar returns a Boolean so a caller can tell a timeout from success. Its default timeout is 20 seconds, not 15, so I pass 15 explicitly at the arqueo call in DineroTests and at the panel-count call in CatalogoTests to keep their limits unchanged. I'm not raising their limits to match the new default. The sleep interval does change for DineroTests, from 50 ms to 20 ms, but that only makes polling finer.

DineroTests still calls Consulta from Valor and from the arqueo test, so after removing its private copy I need to confirm that a shared Consulta with the same signature exists and resolves unambiguously. Its private Valor stays. Each Dispose still restores what it saved, such as the culture, after cleanup. The order shifts in one place: V15GestionTests now sets RespuestaDialogos after Cerrar instead of before, which still needs a look. No new test is needed. The existing suites passing unchanged, and the arqueo test still finding "Arqueo enviado exitosamente" in Entorno.Dialogos, would show that the shared helpers behave the same.